When a withdrawal is recorded against a page of an account's book, the transaction should be tied to that page and the page should be marked as used, so it cannot be picked again. Today the banking tests record their withdrawal in a way that never goes through a book page, so nothing checks that link or the used flag. I want withdrawals drawn on a book page to link to the page and use it up. The book-pages grid should also find a page by its serial as a number.

The end-to-end banking test deposits 5,000,000 into an account and then withdraws 1,200,000 through the Transaction helper, passing "20" with 3 and "2" as the last two arguments. It then checks the running balances, the account's last-transaction pointer, the two cash rows in the coffer and the accounting lines. My reading is that the fourth argument picks the kind of withdrawal instrument and the fifth is its number, so "3, 2" is probably a withdrawal that never touches the account's book. That means no test covers a withdrawal drawn on a book page, where the transaction should record the page and the page should be spent.

I plan to change the withdrawal to use 1 and "1001", which is probably the option that draws on the account's book, with 1001 as the serial of the first page set up earlier in the test. The amounts and the expected balance rows stay as they are, so every existing check still applies. I also add one check: join BN_AccountTransaction to BN_AccountBookPage through BN_AccountBookPage_ID for the withdrawal's RowID, limit it to Serial 1001, and assert that IsUsed is true. That single query covers both halves of the need, the link from transaction to page and the page being used up. If either is missing, the query returns nothing or false, and Assert.True on CBool of that fails. If the form or saving code does not yet set BN_AccountBookPage_ID and flip IsUsed when a page is chosen, that has to be done in the application code. I still need to look there.

Another test selects a row in books.GridEX2 by "Serial" using the string "3002". The Serial column is probably numeric, like FirstSerial in GridEX1, which the test already matches with 3001.0. So a string probably never equals the cell value, and the selection fails. I pass 3002.0 to match how the FirstSerial selection is written.

One edge case is whether picking the same page again is refused once it is used. I am not adding that here. For now the test pins down that the withdrawal on page 1001 succeeds, shows the same two success messages, leaves the balances unchanged, and leaves that page used.